Gestures don't survive a round trip. When gestures are loaded from the gestures JSON, each name comes back with an empty list of points. Saving writes a file that is created but left empty. Recorded gestures are lost, and loaded ones can't be matched. Loading and saving should keep each gesture's points, stored as [x, y] pairs under the gesture's name.

Right now the load branch deserializes the text asset with MiniJSON and walks the top-level keys. For each key it adds an empty List<Vector2> to gestures and never reads the value. The save method builds the path under Application.dataPath's Resources/Data/Gestures.json and creates a StreamWriter. It then closes that writer without writing anything, so every save truncates the file. I'll keep the parsed dictionary in a local so I can index it per key. Each value is treated as a list of two-element lists. I convert both numbers with System.Convert.ToSingle, because MiniJSON can hand back longs or doubles depending on whether a number has a decimal point, so a direct cast would break on whole-number coordinates.

For saving, I build the same shape in reverse: a Dictionary<string, object> whose values are lists of {x, y} lists. I write it with MiniJSON.Json.Serialize before the writer is closed. Keeping one format on both sides matters more than compactness. Malformed entries, such as a point with fewer than two numbers, will still throw, and that seems acceptable for a project-owned data file. A test should save a few gestures, reload them, and check that the names, point counts and coordinates match. It should include integer-valued points.